In the Radar portfolio window, the Allocation ribbon buttons on the EQT and Discretionary broker pages do not open an allocation screen. Clicking either should open an allocation tab in the portfolio window, titled "EQT Allocation" or "Discretionary Allocation", so users can reach allocations from those pages.

The ribbon buttons BtnRPBEQTAllocation and BtnRPBDISAllocation are probably not wired to anything yet. Other broker-page buttons probably add a tab to the XtcPortFolio tab control of FormRadarPortFolioMain. I want these two to do the same. Each should select a tab page titled "EQT Allocation" or "Discretionary Allocation", and that page's first control should be a UcRSAllocation. The handler code probably lives in the main window or the portfolio form; I still need to check how the existing tab-opening pattern works and reuse it rather than invent a separate window. I also need to check whether UcRSAllocation needs the broker type passed in.

The test should pin down what the user sees. It starts the main window and finds the portfolio MDI child. It clicks each button in turn through the ribbon items. After each click it records the selected tab's text and the type name of its first control. Because both buttons are clicked in the same session, the test also checks that the second click selects its own page and not the first one.